When a player's list of existing buildings is empty, `postav` reports that an IQ building can be placed whatever the player's size. This happens even when the size is below the building's minimum. A player below the required size should never be able to build, with or without existing entries.

Right now `postavitelna` starts as true. The only place that can turn it false is the foreach over `seznam.aseznam`. That loop's condition combines the name/count check (`jmeno == bunec.jmeno && bunec.hodnota >= pocet`) with `velikost < this.velikost`. So the size check only runs once there is at least one entry. With an empty list, a too-small `velikost` passes. The bug comes from placing a global condition inside a per-entry loop.

The smallest fix is to seed `postavitelna` with `velikost >= this.velikost`. An empty list then already yields false for an undersized player. I am leaving the size check in the loop condition as it is. It is now redundant but harmless. The comments need updating to say the size check no longer depends on the list. A test should call `postav` with an empty `aseznam` and a size below the minimum and expect false. A second test should use an empty list with a size exactly equal to the minimum and expect true. Non-empty cases should behave as before.